Several motion-test and controller dialogs each carry their own private copy of the same two helpers: one builds a numeric input box, the other adds a label-plus-control row to a two-column table. The copies have already drifted. In one dialog the lower limit is fixed, another takes it as a parameter, and a third picks it from the decimal count. Any tweak to width, limits or label layout has to be repeated by hand and is easy to miss. I want these dialogs to share one definition of these helpers, with each dialog's current fields, bounds and row visibility kept the same.

In the multi-axis single-axis test set form, InitializeComponent builds its fields through a private NewNumeric(int decimals). It sets DecimalPlaces, a Minimum of -100000000, a Maximum of 100000000 and a width of 150. A private AddRow(text, control, visible) then creates an auto-sized, left-anchored Label. It sets the visibility of both the label and the control, and appends both to the `table` TableLayoutPanel. The compare-point dialog has nearly the same pair, except its NewNumeric already takes the minimum as an argument. A third form has its own variant that derives the minimum from the decimals and always shows the row.

The root problem is duplication, not a bug in any one copy. The shared utility class that already holds static helpers for these forms is the obvious home. I will add a static NewNumeric(int decimals, decimal min) with the caller-supplied lower bound, because the callers really do need different lower limits. The compare-point dialog needs 0 for its integer fields and -100000000 for position. I will also add a static AddRow(TableLayoutPanel table, string text, Control control, bool visible). Passing the table in explicitly keeps the helper free of any form state.

I considered giving NewNumeric a default minimum of -100000000 so this form could keep calling it with only the decimals. Deriving the minimum from decimals, as the third form does, was another option. I reject both. A default hides a choice that differs between dialogs. The decimals rule would silently change this form: its homemodeinput field uses 0 decimals but currently allows negatives down to -100000000. Every call here will pass -100000000 explicitly, homemodeinput included, so its behaviour is unchanged. The third form can keep its thin wrapper and pass its own expression as the minimum.

For this file, I remove both private helpers and point every call at the shared versions. The visibility conditions stay exactly as they are. Endspeed is shown when not in home mode. Position and repeat are shown only for _Mode == 0. Direction is shown for _Mode == 1 or home. The home mode and home speed mode combos are shown only in home mode. The mode-number input needs home, a non-null _Motion and HomeFeature.HomeModeInput. The order of the AddRow calls also stays the same, because TableLayoutPanel places controls in insertion order and the label/control pairing depends on it.

The third form's AddRow never touched Visible before. Now it will route through the shared helper with visible set to true, which explicitly marks label and control visible. That matches the default, but it is worth a glance if that form toggles its groups later. Its group bookkeeping stays in the wrapper.

A test should construct each dialog in each mode and check several things. Every numeric box should have the same Minimum, Maximum, DecimalPlaces and Width as before. In particular, homemodeinput should keep a minimum of -100000000 and the compare-point integer fields should keep 0. The table should hold the same labels in the same order. Each label's Visible flag should match its control's for every mode and for the bus and non-bus cases.